The "move checked pages left" and "move checked pages right" menu items move the pages the wrong way: each sends them in the opposite direction. Both should move pages the way their labels say. Folder paths are also built with hard-coded backslashes, so the Memory-folder check and the clipboard paste file should use the platform's own separator, matching how the settings now build their folders.

The two menu handlers both call tasimaIslemi: the left item passes false and the right item passes true. Users see pages go the opposite way to the label. So the flag probably means "toward the left" when true. The right fix is to swap the arguments in the two handlers. Flipping the meaning inside tasimaIslemi could break any other caller that already passes the flag correctly, such as the toolbar buttons, which still need a look. A test should check that each menu item moves the checked pages one place in its labelled direction, and it should also cover what happens at the first and last page.

The settings now build MemoryImageFolder with Path.Combine and a trailing Path.DirectorySeparatorChar instead of a literal backslash. The open-file check compares the lower-cased DirectoryName plus a separator against that folder, so it should add Path.DirectorySeparatorChar rather than "\\". Otherwise the two sides could stop matching, and files could be picked from the Memory folder again. The comment describing that check should say "directory separator" too. The clipboard paste writes mem.jpg under AppFolder, and Path.Combine is the cleaner way to build that path. The zalrodex_lib using is dropped in this file as in the other one. Whatever this file still uses from it must resolve some other way, which is worth checking when it builds.